The DOP/IGP table test (update from SIAN) writes its own tiny schema.xsd into a private report folder. That schema has only a five-character type and one dummy enumeration value. Passing against it proves little about the schema.xsd we actually ship, which is the one telematic files are now checked against: a DOP/IGP code outside its list gets flagged. I want the test to run the update against a copy of the shipped schema. It should confirm that the DOP/IGP enumeration ends up exactly equal to the updated list, with nothing left over, and that the update is recorded in the log.

Today the setup of FRM__HHDITests builds a schema.xsd by hand in strMiaRpt. It has an "Altro" simple type with a maxLength of 5 and a "TipoDopIgp" type with the single enumeration "VECCHIO", and it points oMenu.App.RptDir at that folder. The SIAN update test then only checks that 211 and 212 are present and that VECCHIO is gone. That shape is far simpler than the real file. The update could mishandle the shipped schema's layout, for example namespaces or other types sharing the element names, and still pass. It could also leave some of the shipped schema's existing codes behind without the test noticing, since it only checks for two values and the absence of one.

I keep the private report folder so the rewrite never touches the shared schema. Instead of writing the XML by hand, I copy schema.xsd from strRptDir into strMiaRpt with overwrite set. I take strRptDir to be the shipped report folder, the same place the other telematic tests now validate their output against. Keeping a hand-built schema but making it richer would still be a guess at the real one. A copy stays in step with whatever ships.

With the real schema in place, the enumeration check should be an exact match, so I compare the list of TipoDopIgp enumeration values to {"211", "212"} as a whole. That catches leftovers from the shipped list, duplicates, and wrong ordering in one assertion. Any existing codes in the shipped file stand in for the old VECCHIO, so the separate DoesNotContain check is no longer needed. The database side stays as asserted now. 214 keeps "In uso" because an article still uses it, 211 gets "Citt A" and tb_codalt "P1", and tb_ultaggdopigp is set to today. So the schema list and the table rows are deliberately not required to match. I also update the header comment to say the folder holds a copy of the shipped schema.

The update should also leave a trace. After "Elaborazione terminata" is shown, I read the file at f.oCleHhdi.LogFileName and assert that it contains "Aggiornato elenco codici DOP/IGP nel file schema.xsd". If the production code does not yet write that line, it needs to. I still need to check where that log is written and whether it is reset per run.